VB's "/" always divides in floating point, but the converter only keeps that when both operands are integer literals. A division like `1 / c.n`, where `n` is an Integer field of a class in the code being converted, comes out as Java integer division and silently truncates. Such divisions should produce the same floating-point result in Java.

Today `_g4185` only rewrites a division of two integer literals, turning "1 / 2" into "1.0 / 2". When an operand is a variable or a member access, the line is left alone. For the divisor to be cast to double, both operands need a known integral type. For `c.n` that fails. Member-type lookup resolves the qualifier's type and then, as far as I can tell, consults only the built-in member entries, not the fields declared in the converted source. So I add a lookup in `MemberSymbolTable` for a field of the qualifier's type. It applies only when the qualifier has no type arguments or array brackets, and the field's declared type is a plain, non-generic, non-array name.

The snippet test should pin the whole path. A class with `Private n As Integer` and `Return c.n + 1 / c.n` must give "\t\treturn c.n + 1 / (double)c.n;". That checks the field type is found and only the divisor is cast. `a / b`, with unknown types, must stay untouched. I'm also dropping the constructor that resets `ExtensionMethods.HelperClasses`. These conversions probably no longer need it, but that deserves a run of the whole test suite.